A lookup of version "0400" with the Xml transaction format returns nothing, even though an Xml edition with that code exists. The 2008 edition should be recognised, so that Xml transactions carrying "0400" resolve to it and traditional ones still resolve to the 2007 edition.

The list of valid standard versions currently runs 1997, 2000, 2007, 2011, 2013, 2015 and so on, with no 2008 edition. The lookup takes the first entry whose VersionMajor and VersionMinor match and whose TargetFormat contains FormatOfTransaction. For "0400" with Xml, only the 2007 entry matches on code, and that entry is not paired with Xml, so the result is null. The comment above that line even cites "0400" with Xml as its example of a null result. The 2008 edition's own doc comment says it is Xml-only and missing from this list, which is the real cause. The matching logic already pairs code with format correctly, so the fix is simply to register a 2008 instance in the list in chronological order. I will not add any special case for "0400".

Once the 2008 edition is in the list, the comment needs a new example. "0300" with Xml probably still gives null, but I should check that no other entry pairs it with Xml. The doc comment on the 2008 class's TargetFormat also has to describe the new behaviour. Since the lookup uses FirstOrDefault, the order of the list matters only if two entries share a code and a format. That is probably not the case for 2007 and 2008, but it needs a look. Tests should check that "0400" with Xml returns the 2008 edition, that "0400" with the traditional format still returns 2007, and that an unmatched pairing still returns null.